The test helper that writes a setting through the property grid looks up the grid row its own way instead of the way the reading helper does, and checks for read-only rows on the UI thread. Writing and reading a setting should go through the same row, and a read-only failure should be reported plainly.

Today SetInGrid does everything inside OnUI. It finds the PropertyGrid on Form, gets a descriptor from TypeDescriptor.GetProperties on grid.SelectedObject by Settings[id].NameKey, asserts the row is not read-only, and sets the value against SelectedObject. That repeats lookup logic that GridRow(id) already has, so the two helpers can drift apart. Also, a failing Assert.False is thrown on the UI thread, so how it reaches the test runner depends on how OnUI passes exceptions back.

I'll call GridRow(id) to get the descriptor, run the read-only assertion on the test thread, and marshal only the SetValue through OnUI. I'm passing null as the component, which only works if the descriptor GridRow returns is tied to its own setting and ignores the component. That is probably the case, but I still need to confirm it. I also need to check whether GridRow touches the form without marshalling itself. A test should show that a read-only setting fails the assertion cleanly, and that a writable value written this way reads back through GridRow.